When a channel is created for a UX90 or UX120 logger, it comes back as a plain generic channel. Those loggers keep their own channel settings, and that per-model state is lost. One example is the pulse configuration that the kWh and pulse scaling assistants depend on. Channels for these models should be of the logger's own channel type, both when a sensor is found and when it is not.

Today CreateChannel looks up (sensorSpec, channelSpec, xfer) in SensorTable.Instance by (modelNumber, sensorName). On a KeyNotFoundException it returns a bare new Channel(). Otherwise it builds a new Channel with an object initializer. So whatever model asked, the caller gets the base Channel class. The UX90 and UX120 settings that live in Common.Sensors.UX90Channel and UX120Channel never exist for those devices. That is probably why a pulse-counting UX90 port does not expose what the viewer's assistants need.

I'll pick the concrete type up front with IsUX90Logger and IsUX120Logger and fall back to Channel. The same instance serves both the not-found path and the found path, so the two cannot drift apart. The spec fields then get set by assignment, since an object initializer can't follow a type chosen at runtime. That assumes both subclasses derive from Channel and expose settable SensorSpec, ChannelSpec, Xfer and ConfiguredSensorId, which I still need to confirm. A test should check that UX90 model 4359 yields a UX90Channel, including for an unknown sensor name, and that other models still get plain Channel. The end-to-end assistant tests cover a pulse readout on the mock UX90.